In Clash mode, the tournament bracket does not hold still between visits to the clash menu. Each time the menu reopens, the opponents already drawn for the top 8, the semi-finals and the final can appear different. Rounds already played can lose their win highlighting. The final is also played against a fixed team rather than the finalist the bracket shows. The bracket should stay exactly as first drawn for the whole tournament. Past rounds should keep showing as won. The final opponent should be the finalist on screen. A new tournament should draw a fresh final.

Today the clash menu draws the bracket with `Random.Range` picks. Each pair of slots yields one winner, written into `randomTop8Array1` and then `randomTop4Array1`. The finalist is picked the same way from the top-4 array. The `SelectedTop8`, `SelectedTop4` and `SelectedTop1` prefs are set to 2 so that the draw happens only once. Only that flag is persisted, though, and the picks themselves live in memory. When the main menu scene reloads and the menu opens again, the draw is skipped, but the arrays no longer hold what was drawn. The sprites then show whatever the arrays happen to contain. That is why the bracket appears to reshuffle between visits.

The fix I want is to store each pick next to its flag. I will write each drawn value to its own per-index PlayerPrefs key at the moment it is picked, and save the finalist the same way. After each draw block, whether it ran or not, I read the values back. The fallback for each read is the current in-memory value, so a save made before this change still has something sensible to show. The read-back loops start at index 1, as the draw loops do, so slot 0 stays the player's own team. The top-4 draw appears twice, once in the semi-final section and once before the final, so both copies need the same save and load. Otherwise the final section could rebuild its top-4 differently from what the semi-final row displayed.

I am choosing plain per-index keys over folding this into `clashSavetournamentStaticVariablesValue`. The draw is already gated by PlayerPrefs flags in this method, and keeping the stored picks right beside those flags keeps the logic local. I also do not yet know how that save routine handles arrays, and that still needs a look.

The highlighting has a related gap. Each row marks its winners only when `ClashConstants.lastMatchWinbyMe` is true. On a later visit that flag probably reflects only the most recent match, not the state of a round already finished. I will also mark a row once `ClashConstants.matchNumber` has gone past it: above 1 for the qualifiers, above 2 for the semi-finals, above 3 for the final. That way a completed round keeps its winner marks.

The final opponent is set with `myTeams[14, j]`, a hard-coded row that has nothing to do with the drawn finalist. I will use `finalist` instead, so the team fought matches the face shown. This only works if `SelectedTop1` is cleared when the tournament resets. In the constants class I add that reset, plus clearing `clashKOTeams` alongside the other team lists. Otherwise a new tournament would keep the old `ClashFinalist`. The other per-index keys are safe across tournaments because they are rewritten whenever their flag is back to 0.

A test should play through to the final and record the qualifier sprites. It should then win a match, reopen the menu, and assert the qualifier sprites are unchanged. It should assert that the finalist sprite equals `"w_" + (GetSelectedEnemy(0) + 1)`, and that reopening again shows the same finalist. After the last win, the winner label should read "YOU". Going back should reset the match count to 0. A small helper that reopens the clash menu and another that reads the first face of each slot will keep that test readable.